Dates across the project are built with several different names for the same calendar and reliability: CE, CalenderChrist, CalenderC, timestamp, and D, EXACT, Exact. The zoom and time-range code still uses CE and category D, which no longer match the calendar set we settled on. We want every place that builds a date to use the one set of six calendar names, so that dates from any part of the program compare on a single scale. A config file holding an unknown calendar name should fall back to AfterChrist rather than leaving an arbitrary value.

The zoom code computes a new window as raw seconds, minS and maxS, and wraps them in BigDateTime objects for zoomStart and zoomEnd. It does this both in the branch that checks limits and in the plain zoom path. The range setter does the same for the history limits. It rebuilds hStart and hEnd, derives minHistoryEnd and maxHistoryEnd by adding or subtracting MinTimeSpan, and stretches timeTo when the span is shorter than MinTimeSpan. Every one of these constructions passes CalenderType.CE and ReliabilityCategory.D.

The problem is naming. The calendar enum is being reduced to six members: BeforeCreation, AfterCreation, BeforeChrist, AfterChrist, BeforeReturnOfChrist and AfterReturnOfChrist. Reliability uses Exact. CE and D are probably not among them, so this file would stop building. Even if they survived as extra members, two names for the same calendar would make string round-trips through config.xml ambiguous.

All values here are seconds measured in calendar C, as the SecondsInCalenderC and SecondsPeriodEndInCalenderC accessors show. The calendar that matches that scale is AfterChrist. The window is computed rather than estimated from a source, so Exact is the right reliability. I could add aliases such as CE equal to AfterChrist, but that keeps the confusion and lets Enum.TryParse accept several spellings. It is cleaner to use the canonical names everywhere.

On edge cases, minS can be negative when zooming into dates before Christ. I expect the seconds constructor to handle the sign on the shared scale, with the calendar type mainly affecting parsing and display. That still needs a look in BigDateTime itself. I am also relying on SecondsPeriodEndInCalenderC of an Exact date being the instant itself. If it is, the hEnd rebuild and the maxHistoryEnd comparison behave as before. The MinTimeSpan clamping and the comparisons timeFrom > maxHistoryEnd are unaffected, because only the constructor arguments change.

The same rename is needed elsewhere. The chart-bounds code uses CalenderChrist and EXACT. The creation and return offsets use CalenderB and CalenderC. The span-centre helper uses timestamp. Two places parse a calendar name with Enum.TryParse and ignore the result. On failure, TryParse sets the out value to the enum default, not the AfterChrist the variable was initialised with. Both places should check the return value and reset to AfterChrist. There is also the comment above the limit rebuild, which still speaks of CE dates with category D. Its wording should follow the new names so it does not mislead.

Tests should pin down several things. A config saved with a non-calendar name in place of AfterChrist should reload with FilterStart still AfterChrist. One date from each of the six calendars should compare in ascending order, and an unparsable string should set DateError. A zoom test would also help: the resulting zoomStart and zoomEnd carry AfterChrist, and a window narrower than MinTimeSpan is widened to exactly MinTimeSpan.